Several files in FendaFen.Portable import Telerik namespaces that nothing in them uses, including internal or legacy ones such as DataGridRuntime, DataGridInternal and Telerik.Charting. This clutters the code, makes the real Telerik dependencies hard to see, and may break the build after a package upgrade. Only the imports the code actually needs should remain.

This file brings in Telerik.XamarinForms.DataControls.Legends and Telerik.XamarinForms.DataVisualization.Annotations, but it looks like nothing in it refers to legend or annotation types. The chart, primitives, input, common and DataVisualization imports are probably still needed, so I keep them. The same kind of leftover shows up across the project. There are DataGrid.Events, ListView.Commands, PdfViewer.Localization, PdfViewerInternal, ConversionOperators, Calendar and PopupControl imports, a static import of EventCommand, and internal namespaces like DataGridRuntime and DataGridInternal. Internal and legacy namespaces are the ones most likely to disappear when the Telerik package is updated.

I remove only the unused directives and make no other code edits. Before dropping each one, I still need to check whether a type is reached through it, for example an extension method or a type that exists in two namespaces, because then removing it would change which type the compiler resolves. The test that matters is a clean build on every target, with no new warnings and no change in behaviour.